The test helper that drives modal dialogs acts only on the first matching window it finds. When a test shows a second window of the same type, it gets no action and sits there until the timeout guard closes it. Each new window of that type should get the test's action.

Right now `ModalDriver.Run` polls `Application.OpenForms` every 50 ms for the last visible form whose type name matches. It calls `onShown` only while the boolean `acted` is still false. So the first matching window gets the action and any later one is ignored. A later window is only closed by the guard branch, which fires once `ticks > 200`, about ten seconds. That makes a multi-window test slow, and its assertions see a cancelled window instead of the intended action.

I'll remember the form instance I last acted on and trigger whenever the found form differs from it. A form that stays open after its action still matches `actedOn`, so it falls through to the guard as before. I keep setting `acted` in case later code relies on it; I still need to check that. A caveat is that reference equality won't re-trigger if the same instance is hidden and shown again. Also, `ticks` is probably never reset, so the guard's ten seconds count from the start, not per window. A test should open two windows of the same type one after the other and assert that both receive the action.